The background database writer can hang during shutdown. Once the disk is reported full, it never checks again, so it never writes even after space is freed. Pending entries then block the graceful-exit check, and cancellation only exits when nothing is pending. Shutdown and cancellation should always finish, and writing should resume once space is available.

In the time-based flush branch, `status` is only refreshed from `DiskSpaceGuard.CanWrite(DbFilePath)` while it is still `DiskStatus.None`. After the first Warning or Full result, the value sticks. A disk that reads Full once stays Full for this loop, so `Flush` is never called and `batch` never empties. The graceful-exit check needs `_queue.IsCompleted && batch.Count == 0`, which never holds then. The cancel exit also demands an empty batch and a completed queue, so a cancel with leftover entries keeps the loop spinning.

I'll call `CanWrite` on every time-based flush so the status follows the real disk state. If the disk is still Full and `_queue.IsCompleted` is true, no new entries can arrive. I'll clear the batch then, dropping data I can't store, so the normal exit can happen. I'll make the cancel exit depend only on `cancelled`. Whether anything still flushes before that break depends on earlier code in the same loop pass, which I still need to check. The existing warn-once handling keeps the extra disk checks from repeating the user warning.

Tests should cover four cases:
- A Full disk that frees up later gets flushed.
- Completion while Full ends the loop with the batch dropped.
- Cancel with pending entries returns promptly.
- A repeated Warning status produces only one warning.